The description of SlaveDeleteForm sits in a loose comment at the top of the file, above the usings. IntelliSense and generated documentation never show it. The remove-slave confirmation should be described in documentation that belongs to the class itself, with wording that names the form directly.

Today the file opens with a two-line // comment before the using directives. It explains that the form lists the slaves that would be removed. For one slave, those are the ones GetSlaveToRemove gives back. For none, it is every slave of the master, and OK confirms. Because the comment is detached from the declaration, the compiler's XML documentation ignores it, and hovering over SlaveDeleteForm shows nothing. I'll move the text onto the class as a /// summary and open it with "The remove-slave confirmation", so it reads as a description of the type. I'll keep the content the same and only rewrap it. The same clean-up is happening across several other EtherCAT forms and controls.

I'll leave GetSlaveToRemove as plain text and not turn it into a see cref. I haven't checked which type declares it, and a wrong cref would only add a documentation warning. Nothing about the form's behaviour, including the _List box, changes. So no behavioural test applies. What's worth pinning down is that the project still builds with XML documentation enabled and produces no new malformed-comment warnings. It's also worth checking that the summary appears for SlaveDeleteForm in the generated output.